The start-up command-line options do nothing today. Passing -u/--userdir or -d/--datadir has no effect. NoErrors always reads true, even though it is documented to stay false unless -s/--noerrors is given. The -p/--parameters list is always null, and looking up a single parameter or the whole set returns nothing. Parsing the arguments is a no-op. As a result, users cannot move their user or data directory, cannot pass key=value parameters such as -p a=1;b=2, and errors may be hidden without being asked for. The options should behave as their help texts and comments describe.

Right now this options class is an empty shell. Every property getter returns a constant: null for UserDirectory, DataDirectory and Parameters, and true for NoErrors. Every setter throws its value away. Parse(string[]) has an empty body. GetParameter returns null whatever the key or default, and GetParameters returns null, so any caller that enumerates it would fail. The readonly _parameterMap is declared but never initialized. The backing fields _userDirectory and the others already exist but are never used. So nothing a user types on the command line can reach the rest of the application.

First, the properties need to actually store and return their values through those backing fields. The NoErrors getter is the most harmful part: its comment says it stays false when the flag is absent, yet it always reports true. Routing it through _noErrors gives a default of false. GetParameter should look up _parameterMap and fall back to the supplied defaultValue. GetParameters can hand back the map itself. For that, the map has to be created where it is declared, because the readonly comment says it is filled but never replaced.

For parsing I want the command-line library to fill this instance directly, not a fresh one. So I pass a factory that returns `this` to ParseArguments and let the library use its setters. I turn on IgnoreUnknownArguments, because the host process probably receives other arguments meant for other parts of the application, and those should not make option parsing fail. The current attributes use DefaultValue and a separate OptionList attribute. I am switching them to Default and a plain Option carrying a Separator, which I believe is the form the referenced library version expects. I still need to confirm that the package reference matches this attribute shape, because the others may need the same update. The unused using for ValbeZa.API goes away.

After the library fills Parameters, I rebuild _parameterMap from it. I clear the map first so that a second call to Parse does not keep stale keys. Each item is split at the first '='. Everything after it, including any further '=' characters, becomes the value, so "a=b=c" maps a to "b=c". An item with no '=' or with '=' in first position has no usable key and is skipped rather than throwing. An empty value, as in "a=", is kept as an empty string. A repeated key overwrites the earlier one, so the last occurrence wins. If -p is absent, Parameters may be null, so I treat that as an empty list.

Other consumers depend on these values. The settings plugin now prefers core.GetUserDirectory() and core.GetDataDirectory() when they are non-empty. The core probably gets those from this class, and that wiring still needs a look. Whatever reads NoErrors will change behaviour, since it stops seeing true by default, so I should check that nothing relied on errors being suppressed.

Tests should check the following. With no arguments, NoErrors is false, both directories are null, and GetParameters is empty rather than null. The flags -u, -d and -s, in both short and long forms, set the matching properties. "-p a=1;b=2" yields two list items and the map entries a→1 and b→2. GetParameter returns the supplied default for a missing key. Malformed items such as "x" or "=y" are skipped. An unknown argument does not stop the known ones from being parsed. Calling Parse twice leaves only the second call's parameters.